The mortar spread calculation and the ability cooldown energy calculation are cluttered with explicit float casts that add noise to simple arithmetic. The arithmetic should read cleanly while giving exactly the same results: the same mortar spread range and the same cooldown seconds skipped.

In the mortar spread, hitPositionFact scales the aimed x and z by one plus a percentage. That percentage comes from Random.Range(-spreadX, spreadX) and Random.Range(-spreadY, spreadY), each cast to float before dividing by 100. I want to drop those casts. This is only correct if spreadX and spreadY are floats. Then Random.Range uses its float overload and the division is already floating-point. If either field is an int, removing the cast gives integer division by 100, and the spread almost always collapses to zero. I still need to check both field types before relying on this. Otherwise the casts should stay.

In AbilityActivator, t_reg keeps the cast on _plusEnergy. That is enough to make the division by energyPrice and the multiplication by cooldownTime floating-point, so the other two casts can go. A test should confirm that a 100-point reward with energyPrice 500 and cooldownTime 40 still skips 8 seconds. A second test should confirm that mortar hits with spreadX 10 still vary within ±10 percent instead of landing exactly on the aim.